In the supplier contact builder, the three append results are held in flags named b1, b2 and b3. Nothing says which contact field each one tracks. The customer contact builder has the same problem with flag1 to flag3. The flags should say what they stand for, so the empty-contact check reads plainly and the two builders match.

The supplier contact code creates a cac:Contact. It calls AppendCbcChild three times, passing false each time, with the name, telephone and electronic mail elements. Each bool result goes into b1, b2 or b3. All three calls run before the check, so every field is attempted. If none of the flags is true, the partly built contact is dropped and CreateXmlCacEmptyElement returns an empty placeholder. The logic is correct. The only problem is the names: to know that b2 means the telephone, you have to read the call that sets it.

I'll rename the flags to hasName, hasTelephone and hasElectronicMail. I'll keep them as separate locals rather than folding the calls into one || expression, because || would short-circuit and skip the later appends. The call order and the negated-OR check stay the same. The customer contact builder gets the same names so the two stay parallel. Behaviour does not change. A test that builds a contact with no fields and expects the empty placeholder should still pass.